The C# binding for StaggeredGridLayoutManager is only half usable. SpanCount, Orientation, ReverseLayout and GapStrategy can be read but not set. The Java find{First,Last}{,Completely}VisibleItemPositions calls, scrollToPositionWithOffset, and getFocusableViewAfter on a span cannot be called from C#. FullSpan on the layout params is read-only, and the saved-state types cannot be written to a Parcel. Apps have to work around these gaps or drop to raw JNI. These members should be callable and overridable from C# the same way the rest of the RecyclerView binding already is.

This class already declares the plumbing for a Java-to-managed override. For the find*VisibleItemPositions family there are the cb_ delegate fields, the Get…Handler factories and the static id_ method-ID fields. Nothing public uses them, though. No managed virtual method exists for Java to dispatch to, and nothing lets C# call into Java. The GapStrategy, Orientation, ReverseLayout and SpanCount properties and LayoutParams.FullSpan have only a getter that calls getX or isX through JNI. So a StaggeredGridLayoutManager cannot be reconfigured after construction. I need to check that the id_set…, id_scrollToPositionWithOffset_II and id_getFocusableViewAfter_II fields, and the Get…Handler methods named in the Register attributes, are really declared. Where they are missing, I have to add them alongside.

The reason is simple. Each of these members has only half of its binding in place. The obvious fix is to finish each one in the shape the neighbouring getters already use. The id is looked up lazily on class_ref. When GetType() equals ThresholdType, the code calls the virtual JNI method. Otherwise it calls CallNonvirtual… against ThresholdClass. That split matters. A C# subclass that overrides FindFirstVisibleItemPositions gets Java calls routed back into managed code through the registered handler. If the base implementation then called virtually, it would bounce straight back into the override and recurse. I could instead offer static helpers or a thin wrapper that calls JNIEnv directly. That would break overriding and would not match the rest of the file, so I am not taking that route.

The array methods need a little care. I marshal `into` with JNIEnv.NewArray. I convert the result with JNIEnv.GetArray and TransferLocalRef. I release the native argument in a finally block. Java allows a null `into` and allocates a fresh array sized to the span count. NewArray on null probably yields a zero handle, and deleting a zero local ref is probably harmless, but I want to confirm both. For WriteToParcel the flags arrive as ParcelableWriteFlags and are passed as an int JValue. Both the nested saved-state class and the outer one need the method, with the same JNI signature. Setters pass `value` as a single JValue, and the boolean ones use the (Z)V signature.

The same gap shows up in sibling types. Other binding classes in this namespace are also missing setters or managed entry points: the smooth-scroller action's Duration, Dx and Dy setters, and layout-manager methods such as FindViewByPosition, GetChildPosition, InstantScrollToPosition, Normalize, ComputeVerticalScrollRange and DetachAndScrapAttachedViews. I plan to finish those with the identical pattern, so the RecyclerView surface is consistent. I also want to watch for a managed name clashing with an existing member once a setter or method appears. A second definition of an id_ field that is already declared would clash too.

I should think about what breaks if any of these signatures is slightly wrong. A typo in a JNI descriptor only fails at runtime, when GetMethodID throws. So each descriptor string has to match the Register attribute above it. The nonvirtual branch looks the method up again by name, so that string must match as well.

Tests should construct a StaggeredGridLayoutManager, set SpanCount, Orientation, ReverseLayout and GapStrategy, and read each value back. After a layout pass, the find* methods should return an array whose length equals the span count, both with a supplied buffer and with null. ScrollToPositionWithOffset should not throw. LayoutParams.FullSpan should round-trip. A subclass that overrides one of the find methods should have the override invoked when Java calls it, and calling base from the override should reach Java without recursing.